The handler that runs when a block is picked in the block chooser is named onBlockLabelEntryChosen. The name suggests a label entry, which misleads anyone reading the page code. It should be named after the chooser it serves, and behaviour must stay exactly as it is.

In createControls the page builds its block selector with CreateChooser<Block>, passing LanguageItems.Global.ChooseBlock and the handler, and getting back the layout and blockChooser. The handler is called onBlockLabelEntryChosen. Its body skips a selection change while a refresh is running and relies on the running refresh to read the chooser's current selection. Nothing about it is tied to a label entry, so the name sends readers looking for a control that probably no longer exists. Renaming it onBlockChooserEntryChosen matches the blockChooser field it serves.

This is a pure rename: the method signature (object sender, EventArgs e) and its body stay the same. The only reference I need to update is the CreateChooser call. Since the method is private, other files cannot use it, but I still need to search the project for any string or reflection use of the old name. No behaviour changes, so no new test is needed. The existing build and chooser tests just need to pass.